When the ID/password helper reports a failed login, the manager still marks itself as initialised and logged in, and it stores the returned account and the device name. A failed login should leave the login state untouched. The caller should still get the failure result.

Two methods in IDPWMng set helper.m_Linster to a callback. Both callbacks currently set isInit, IsLogin, AccountID and Name to the same values no matter what result says, and only after that pass result on to listner. The comment above the first callback says outright that the fields are set even on a false result. So a failed attempt leaves IsLogin true. It also sets AccountID to whatever account the helper sent back, which is probably empty or meaningless on failure. Any code that checks IsLogin afterwards will treat the user as signed in.

The fix is to set those four fields only when result is true, in both callbacks. The listner call stays outside the condition, so callers still hear about failures. The comment should be reworded to match. I'm not resetting the fields on failure, because a failed retry shouldn't wipe out an earlier successful login. A test should check that a false result leaves IsLogin and AccountID as they were and still calls listner with false.